In this EF migration, the GoodsTypes columns Tafsili_ID and GoodTypeMali_Id are briefly altered to NOT NULL before a later alter makes them nullable int. On a table that already holds rows with NULL in either column, that intermediate step can fail and stop the migration. The migration should apply cleanly against existing data and end with both columns as nullable int.

Right now the Up method calls AlterColumn on dbo.GoodsTypes for Tafsili_ID and GoodTypeMali_Id with c.Int(nullable: false). The comments say a later alter sets both back to nullable int, and since the alters run in sequence the later call decides the final shape. The trouble is that the first step still runs against live data. Making a column NOT NULL while NULLs exist probably fails and aborts the whole migration. These look like optional foreign-key style columns next to Tafsili_AutoId and Parent_PuritnId, which are already plain c.Int(), so NULLs in production are likely.

I'll change both early alters to c.Int() so every step agrees with the final shape. I could delete the early calls, but keeping them with the correct type is the smaller edit and leaves the ordering alone. The comments need updating so they no longer describe a NOT NULL step. I still need to check the later alters and the Down method to confirm they stay consistent. A test should run this migration against a GoodsTypes table holding NULLs in both columns, then assert that it succeeds and both columns end up nullable int.